The sequence host code has several spots that are hard to read, and they make maintenance harder than it needs to be. Local variables carry vague names like action, action2 and dynamicCollection. One helper declares a variable, assigns it through a redundant cast and then returns it. The layout calculation uses a bare 56 for the spacing between states, even though a named value for that spacing already exists on the state element. I want this cleaned up so the intent is obvious at each spot. Behaviour must stay exactly the same: same selection handling, same connections returned, same sizes and block lists.

In the mouse-up handler, the host looks up two delegates by the original source's type. It first tries the selection delegate, casting the source to ISelectable. If that is null, it tries the non-selection delegate with an INonSelectable cast. Either path returns early. The logic is fine, but the names action and action2 say nothing about which path is which. I'll rename them selectionDelegate and nonSelectionDelegate. The null checks, the order (selection before non-selection) and the early returns stay as they are.

The connection helper declares a BaseConnectionElement local, assigns it from CreateConnection with an explicit cast, and returns it. I'll return CreateConnection(firstState, secondState) directly. That only compiles if CreateConnection's return type is already compatible with the helper's return type. The cast suggests it is, but I need to confirm the signature. If the cast were really narrowing, removing it would change behaviour: an invalid-cast exception would no longer be thrown. The similar cast removals around GetHost and IoElement in the abstract classes rest on the same assumption about declared types.

The size calculation computes biggestElementHeight as 56 times lastState.Order times 2, plus SequenceStateElement.SelectionRectMargins, plus 50. I'll replace the 56 with SequenceStateElement.SpaceBetweenStates. That only preserves behaviour if SpaceBetweenStates equals 56, so I have to check its value. If it differs, this becomes a layout change, not a cleanup. The 50 offset and the Order-based formula stay untouched.

In the block-gathering method, both the base program state's branch and each contained state's loop name the list dynamicCollection. I'll call it stateBlocks. The Any check and the AddRange into blocks are unchanged.

Since nothing should change at runtime, tests should pin down existing behaviour. First, a mouse-up on a selectable source calls only the selection delegate, and a mouse-up on a non-selectable source calls the non-selection one. Second, the connection helper still returns the created connection. Third, the computed extent for a last state of a given Order matches the value from the old formula. Fourth, the gathered blocks include those from the base program state and from every contained state that has a DiagramHost.